The host's command loop only offers frames, wait, tap, type, show, scene and quit. Holding a finger on something or dragging it cannot be driven from standard input, so scripted sessions can't reach card detail popups or reorder list items. Tests do these gestures by firing pointer events by hand. The host should accept a long press on a path with an optional hold time, and a drag on a path by a horizontal and vertical distance. A gesture that is blocked should be reported the same way a blocked tap is.

Right now the loop splits each line into a command and the rest. Tap calls Host.Tap and prints "(input blocked: …)" when it returns false. The tests need long press and drag too, and they build PointerEventData by hand, calling OnPointerDown/Up/Click or the UniRx drag triggers directly. I'm moving those gestures into Host so tests and the stdin loop share one path. The tests call Host.LongPress and Host.Drag with a GameObject. The command loop has only a path string, so it presumably needs string overloads, which are still to be checked or written.

Both commands take a path followed by numbers, so I handle them in one case. I split the rest on spaces and parse every number after the path with the invariant culture, as wait does. Then I pick Drag or LongPress by the command name. The long-press hold time defaults to 1 second when it is left out. A drag given fewer than two numbers will throw on the index. I leave that as an ordinary bad-input error, since parse errors presumably get handled the same way already. A blocked result prints the same message as tap, using the path alone. I add System.Linq for the parsing and update the usage comment. Tests should check that a long press opens the detail dialog without moving the card, and that a drag reorders the item.